When a meter or device sends more bytes than our receive buffer can hold, the serial read throws. Depending on where it happens, the catch skips the current query or record set. Worse, the length variable already holds the oversized count, so the next clear of the buffer can throw as well. A noisy line or a burst of stale data should not knock polling off course. Every place that reads the serial port should read at most what the buffer can hold, without throwing. An overlong reply should then fail its checksum like any other bad frame.

Every polling step here follows the same pattern. It writes the request, sleeps for a fixed 500 ms, clears receive_buffer up to the previous global_length, and sets global_length to settings.comport.BytesToRead. It then calls Read(receive_buffer, 0, global_length) and runs Register.crc16 over global_length - 2 bytes. The comments already say that a count larger than receive_buffer makes Read throw. Nothing bounds BytesToRead, so any burst longer than the buffer hits that path. That could be a garbled reply, leftover bytes from an earlier timeout, or line noise.

The exception is not the only cost. global_length is assigned before Read runs, so when Read throws, the oversized value stays in global_length. After its write and wait, the next step runs Array.Clear(receive_buffer, 0, global_length). The comments elsewhere stress that this deliberately uses the stale length from the previous read. With a stale length past the end of the buffer, that clear throws too. So one oversized burst can fail more than one query.

The smallest fix that removes both failures is to clamp the count where it is taken: global_length becomes the smaller of BytesToRead and receive_buffer.Length. Read then stays in bounds, and global_length can never exceed the buffer, so the following Array.Clear is always in range. I considered other options the code suggests. A larger buffer only moves the threshold. Proper framing would loop until the expected reply length arrives, but the expected length differs per command and would change timing everywhere. Discarding the input buffer on overflow is a behaviour change I don't want to bundle in. Clamping keeps every other part of the flow as it is.

Edge cases: with the clamp, an oversized burst yields a full buffer whose last two bytes are almost certainly not a valid CRC. The frame should therefore be rejected by the existing check and treated as no communication, which is the outcome I want. The bytes beyond the buffer stay queued in the port and are picked up by the next read. Whether they then corrupt the following reply still needs a look, and this change does not address it. The zero-byte and one-byte cases are unchanged: crc16 still receives global_length - 2, which can go negative. I'm not touching that here. The normal case, where BytesToRead fits, reads exactly the same count as before.

This has to be applied to every site, not just this file. The same assignment appears many times here and in several other classes of the project. Some of those carry comments describing the throw-and-skip behaviour, and those comments must be rewritten to say that at most the buffer length is read and later bytes wait for the next read. I'll search the whole project for BytesToRead so no call site is missed. A leftover unclamped site would still throw and leave a stale global_length behind.

A test should pin down three things. First, when the port reports more waiting bytes than receive_buffer holds, the read does not throw and global_length equals receive_buffer.Length. Second, the next step's Array.Clear succeeds. Third, the truncated frame fails the CRC check rather than being accepted. It should also confirm that a reply that fits is read in full and still passes. That probably needs a thin wrapper or fake around the serial port, since SerialPort itself is hard to drive from a test.